The view's "Controlword Fields" row and the viewmodel's override lookup use parameter keys that don't match the names the node defines for the IP controlword and the ASM override-control bit field. So the wrong data (or none) shows. Both should use the node's own parameter keys.

The display dictionary m_displayParams maps ParameterKeys to a multi-line flag and an optional header. The "Controlword Fields" entry is keyed on ParameterKeys.CwdVal, while some of its neighbours already use the node-style names such as PNID_IP_TARGET_POS and U_PROFILE_MOVE_VELMAX. In the viewmodel, the override bit field is fetched with TryGetBitFieldParam(ParameterKeys.IPAddressT2oOverride, ...). If that key doesn't resolve on a node, overrideBitField stays null, and every row quietly turns read-only. The fix is to key the controlword row on PNID_IP_CONTROLWORD and to look up the override through IP_ASM_OVERRIDE_CONTROL. That keeps the existing dictionary-driven display and the null-tolerant lookup in place instead of adding special cases.

I need to make sure the ParameterKeys enum has both members. I also need to search for other references to CwdVal and IPAddressT2oOverride, since they are probably renamed or retired elsewhere. The multi-line controlword row depends on the parameter being a bit field, so that should still hold for the new key. A test should show that the controlword row resolves and is multi-line under its header. It should also show that overrides are found on a node that defines IP_ASM_OVERRIDE_CONTROL, and that rows stay read-only when the node does not.